Adding a new configuration crashes whenever an existing configuration is named with the prefix and a space but no number after it, or with a number too large for an int. Such names should be tolerated, and the next numbered name should still be produced, without an exception.

Today `CreateNewConfiguration` collects `sameNameConfigs`, then strips `suggestedNamePrefix + " "` from each name and runs `int.Parse` on what is left, taking the max plus one. The doc comment already admits the flaw: a name that is just the prefix followed by a space matches the filter but leaves an empty string, and `int.Parse` throws. A trailing number that overflows int throws too. Either way the user can't create a configuration at all.

I'll switch to `int.TryParse` and treat anything unparseable as 0. That keeps the max-plus-one logic as it is. An unparseable entry can never push the result above the real numbered names, and if it is the only match the new name becomes "Prefix 1". I'm not reworking the filtering regex. That is more invasive, and a bad entry still has to map to some value for `Max()`. The doc comment needs updating to say these cases count as 0. Tests should cover "Prefix " alone giving "Prefix 1", an overflowing number next to "Prefix 3" giving "Prefix 4", and the existing gap case still giving "Configuration 4".